The triage and registration pages refer to localized strings in inconsistent ways. Most write the fully qualified form, Resources.AppResources.X. At least one intro page uses an alias that makes the bare word Resources mean the AppResources class itself, so the same name stands for a namespace in one file and a class in another. We want every page to reference strings the same way, with less repetition. Behavior must not change: the same text appears and is recorded.

Right now the fever page gets each string through Resources.AppResources: the question text, the SummaryPage_Fever follow-up label, and the FeverPage_Fever and FeverPage_NoFever AppUIAnswer values. Inside the TalvaVio.Pages.TriagPages namespace, Resources resolves to TalvaVio.Resources. The intro page instead aliases Resources to the AppResources class, so the same identifier means two different things depending on the file. That is the inconsistency I'm removing. In each page I'll import the TalvaVio.Resources namespace and write AppResources.X directly. I'm not spreading the alias to the other pages, because it hides the class name and shadows the namespace.

This is purely a naming change. The Answer literals ("Yes"/"No"/"Unknown" here, "true"/"false" on the ER and disability pages), the SurveyQuestionId values and the ModifierAnswerId all stay exactly as they are. So do the resource keys, including the misspelled SummaryPage_Disablilities, which I'll leave alone since renaming it would touch the resource files. One thing needs checking: the new using must not make AppResources ambiguous with another type of that name in scope. Each page that currently uses the long form or the alias needs the same edit, in the triage, registration and intro folders. There's no real logic to test. A successful build is the main check, plus a quick look that the fever page still shows the localized question and records the right AppUIAnswer for each button.